Only the statement form of Execute can bind values to ? placeholders today. Queries that return a table and ExecuteResult, which returns a single value as text, accept nothing but a finished SQL string. Any caller who needs to filter on a user-supplied value therefore has to splice that value into the text, which is brittle around quotes and NULLs. Both query forms should accept values bound in order, the same way the statement form does. Existing calls that pass only SQL must keep working unchanged.

Right now the private Command helper opens the connection if needed and returns a bare MySqlCommand. Binding happens in one place only: Execute(sql, Values) loops over Values and adds a MySqlParameter for each one, mapping null to DBNull.Value. The table query Execute(sql, TableName) and ExecuteResult(sql) both go through Command without parameters, so they cannot take placeholders at all. The need comes from that asymmetry, not from a bug in what already exists.

I could copy the binding loop into each query method, but then the null-to-DBNull rule would live in three places and could drift apart. I'll move the loop into Command and give it an optional Values array, treating a null array as empty, so every caller shares one binding rule. The statement form shrinks to a single using. For the two query methods I'll add overloads that take Values and have the old signatures forward null to them. That keeps existing callers source-compatible. I'm using explicit overloads rather than optional parameters on the public methods, which keeps the public signatures the same as before.

One edge case: Execute(sql, TableName) and Execute(sql, Values) differ only by the type of the second argument, so a call written as Execute(sql, null) is ambiguous. I should check the callers for that. Tests should confirm four things. ExecuteResult with a bound value returns the matching row and still returns "" when nothing matches. A null entry in Values binds as SQL NULL. The old one-argument and two-argument forms behave as before.